The order form no longer lines up with how the publishing dataset exposes its tables. It still reaches the tax area table and the order table through the older plural accessor names and the older tax-area lookup spelling. Other forms are being moved to one consistent set of accessors, and the order form needs to follow so the project builds with a single naming scheme. Behaviour must not change. Reloading tax areas after the contact dialog closes, applying a contact's tax area to open invoices, and the length checks on billing contact, phone, email and shipping street should all work exactly as they do now.

The order form reaches the dataset in a few places. After the contact selection dialog returns, it clears the tax area table and reloads it through `Publishing.clsConnection.LoadTable`, so that `ApplyContactToOrder` can find the area of a contact that was just created or edited. When a contact is applied, it looks up a `solvoliaTaxAreaRow` by the current contact's `TaxAreaID` and then walks the order's invoices. The validators for contact name, billing phone, billing email and shipping street each read a column's `MaxLength` from the order table and compare it to the text box length before showing the limit message. All of these go through `DataSet.GetTaxAreas()`, `FindByTaxAreaID` and `DataSet.GetOrders()`.

The dataset's accessors are being made consistent across the forms. Judging from the sibling changes, the tax area table is reached as `GetTaxArea()` with a lookup named `FindByTaxAreaId`. The order table is reached as `GetOrder()`. Elsewhere, direct fields such as `solvoliaInvoice` and `solvoliaInvoiceItems` give way to getter calls. The order form still uses the plural names, so it has to move with the rest. Everything here is a rename at the call site. Each call still reaches the same table, the same lookup and the same column.

One option would be to keep the old plural names as thin aliases on the dataset so this file doesn't need touching. I don't want that. It leaves two names for the same table, and the other forms are already dropping the old spellings, so the aliases would only linger. Reaching into the `solvolia...` fields directly would also work, but it is the very pattern the other files are moving away from. The cleanest result is to have every caller use the one accessor set.

I have to be careful with the clear-and-reload pair after the contact dialog. Both the `Clear()` and the `LoadTable` call must target the same table, or `ApplyContactToOrder` would search a stale or empty table. Renaming both to `GetTaxArea()` keeps them paired. The tax area lookup keeps the same argument, `customer.GetCurrentContact().TaxAreaID`, and the surrounding logic stays as it is. The validators keep the same column getters, `GetBillingContactColumn`, `GetBillingPhoneColumn`, `GetBillingEmailColumn` and `GetShippingStreetColumn`, on the renamed table accessor. Their messages still come from the same `ResourceStrings.ResolveString` calls and the column's `MaxLength`. Other partial files of `OrderForm` and other forms use the same accessors, and any leftover call to the plural names needs a search across the project, since the build will only catch it if the old names actually go away.

For tests, the build is the first check: no references to `GetTaxAreas`, `GetOrders` or `FindByTaxAreaID` should remain. Beyond that, a test should cover creating a contact with a tax area in the selection dialog and confirming that the order picks up that area on open invoices, which shows that the reload and lookup hit the same table. It should also type text one character longer than each column's `MaxLength` into the billing contact, phone, email and shipping street fields and check that the limit message still appears with the same length. At exactly the maximum, no message should appear, because the checks use a strict greater-than.